Training-package sync at login has three problems. When the request file cannot be parsed, the error is logged but the code still goes on to contact the server with no message. When an exercise's local folder is already gone, the refresh of that package fails and the exercises after it in the same run are not processed. When a downloaded package fails to extract, the stored hash still matches, so later logins never retry it and the exercise stays broken. Each login should recover from these cases on its own, without anyone cleaning up files by hand.

Right now, when parsing the request file throws, the catch logs "Error al parsear el archivo request" and execution falls through into the next try block. That block goes on to talk to the server without a usable SOAP message. Nothing useful can happen at that point, so the catch should just return. In the package loop, a hash mismatch triggers cleanup: File.Delete on the zip and on the hash file, then Directory.Delete(targetFolder, true). File.Delete does not mind a missing file, but Directory.Delete does. If someone removed the exercise folder, that call throws and the loop is cut short, and every exercise after it loses its refresh. I'll call Directory.Delete only after a Directory.Exists check. I won't wrap the whole iteration in its own try: a missing folder is an expected state, not an error.

Extraction has two issues, and they appear in both branches that unpack a TM package. First, ZipFile.Read(path) is never disposed, so the archive stays open. The next cleanup pass can then fail to delete the zip, so I'll put it in a using block with CreateDirectory and the extract loop inside. Second, when extraction fails, the catch only logs the error. The hash file has already been written to match the server, so the next login sees no change and skips the package for good. Deleting hashPath in the catch makes the next run treat the package as changed, so it downloads and extracts it again. I prefer dropping the hash over retrying inside the same run, because the cause, such as a file sitting where the folder should be, may still be there. I'll make the same change in both places so the two paths behave alike.

Edge cases: a plain file at TrainingManager/101 makes CreateDirectory fail, which is exactly the extraction failure that should clear the hash. Directory.Exists returns false for such a file, so the guarded delete skips it, and the next run's CreateDirectory still fails until the file is gone. That is acceptable because the hash is dropped again.

Tests should pin down three things. First, after the 101 folder is deleted and the server data changes, the next login downloads both 101 and 201 again and the new 101.tm content appears. Second, a package blocked by a file at its folder path is downloaded a second time once the blocker is removed, and it then extracts. Third, the sibling download code that waits on completion probably deserves the same scrutiny. I still need to look at how it reports download errors.